Several test suites each set up a two-player Photon room by hand, connecting, creating or joining, and adding the partner, and the copies have drifted in version string, frame counts and room name. Every area test should get the same room setup from one place, so that a later change to it lands everywhere at once.

In this Area E puzzle test setup, the room is built inline. It connects with "1.9.1" and waits 5 frames. As master it creates "Crypt" and adds a remote "Partner". Otherwise it registers a "Crypt" room hosted by "Host" and joins it. The Area G and Area F tests do the same with small differences: Area G uses version "1" and 2-frame waits, and Area F is master-only with room "crypt". AreaDTest already has an InRoom(bool master) helper, but only Area D subclasses can use it. I will move that helper up into GameTest, next to the other shared setup, and have each suite call InRoom(master), or InRoom(true) for Area F.

Adopting the shared helper changes the details here. The room becomes "Castle", the waits drop to 3 frames, and Area G's version becomes "1.9.1". The room name is probably only an internal label, but I still need to check that nothing in these tests looks up "Crypt" by name. The 3-frame waits also need a check: three frames must be enough for connect, create and join to settle through PhotonStandIn. Area G already asserts PhotonNetwork.inRoom afterwards. The existing role-specific tests, as master and as joiner, should still pass and are the real pin.